Two proxy methods in the Autodesk.Revit.SSONET wrapper carry needless ceremony. GetId copies the returned Guid into a freshly constructed temporary before returning it, and SignRequest stores its result in a local only to return it. I want both methods to simply return the call's result. The code should read plainly, with no change in behaviour.

GetId currently calls m_managedInstance.GetId() and stores the result in oReturn. It then builds a new System.Guid, overwrites it with oReturn and returns that copy. System.Guid is a value type, so the assignment already copies it, and the constructed empty Guid is thrown away at once. The comment admits the result equals the implementation's own identifier. SignRequest does the same thing on a smaller scale: it puts the result in oReturn and returns it on the next line. Both can become a direct return of the delegated call.

I am keeping the explicit casts of method and mode to Autodesk.Revit.HttpMethod and Autodesk.Revit.ParsingMode, along with the comment about matching enum numbering. That mapping is still real behaviour, and the numbering requirement still applies. params_proxy is built earlier in the method, so it stays as it is. I don't think any test is needed beyond confirming that both methods still pass the implementation's value through unchanged, including a Guid.Empty id.